The hamster class still names its game object and animator fields as if they belonged to a horse (HorseGo, HorseAnm). Its run-animation speed calculation also uses an opaque local called num. Anyone reading or extending the hamster code, or the CP hamster subclass that sets these fields directly, has to translate these names mentally, and that invites mistakes. Rename these so they describe a hamster and what the value means. Behaviour must not change in any way: positions, animation playback and speeds, parenting of effects and bodies, and cleanup should all work exactly as before.

Right now the Hamster class keeps its root GameObject in a public field called HorseGo and its Animator, taken from child 0, in a protected field called HorseAnm. Most methods go through these two fields. The animation setters play "Run", "Hi" and "Miss". The position helpers read and write localPosition. The world-X getter reads position.x. The speed update scales the animator speed, and the attach methods parent the player body and speed-up effect under the root transform. The cleanup method destroys the root object and nulls the field. The names are a leftover that has nothing to do with hamsters, and they make the code harder to follow.

The fix is a pure rename. HorseGo becomes HamsterGo and HorseAnm becomes HamsterAnm. In UpdateRunAnimationSpeed the temporary num becomes addAnmSpeed, because it is the amount added on top of the base speed of 1. The arithmetic stays identical. It divides (RunSpeed - MIN_SPEED) by 10 and uses 1 plus that value if it is at most 3, and 3 otherwise. The Hi branch still sets speed to 1. I also want the comment in the cleanup method to name the new field, so it doesn't point at something that no longer exists.

I could leave the old names in place as alias properties forwarding to the new fields. That would let other code keep compiling. But HorseGo is a public field on a plain class, not a Unity component, so other scripts may reach it directly. Adding aliases would keep two names for one thing indefinitely, which defeats the point of the cleanup. A straight rename across the project is cleaner, so I'll update every reference in the same pass.

That means hunting down the other users. CPHamster assigns HorseGo and HorseAnm directly in its own Initialize and adjusts localScale and localPosition through HorseGo, so it must move to the new names too. Any other scripts touching these fields need a search as well. PlayMainScript probably reaches the hamster objects, and its update methods PlHorsesUpdate and CPHorsesUpdate carry the same horse naming. It makes sense to rename those in the same sweep, to PlHamsterUpdate and CPHamstersUpdate, along with other unclear locals I come across there and in nearby scripts. I also need to check whether any scene or prefab serializes a value into the public HorseGo field. It is assigned in code from the go argument, so a lost serialized value is probably harmless, but it still needs a look.

The edge cases are all about not changing behaviour by accident. The null check before Destroy has to stay on the same field. PlayerBodyGo handling is untouched. The speed cap must still compare 1 + addAnmSpeed against 3 with less-than-or-equal, not strictly less. The constructor still requires child 0 to have an Animator and children named "RunParticle" and "HiRunParticle". A compile error is the main risk, and the compiler will flag every missed reference.

For testing, the project must compile with no leftover references to the horse names. A quick play session should then show identical behaviour. The run animation speed should still be 2x at RunSpeed = MIN_SPEED + 10 and capped at 3x from MIN_SPEED + 20 upward. CP hamsters should still scale and lift by 1.2 per unit above scale 1. Effects and bodies should still follow the hamster, and ending a race should destroy the hamster object along with its children.